In the in-game menu, the Crafting, Journal and Map pages open but cannot be used with the keyboard or a gamepad. The menu's input handling only covers the Skills and Equip pages, so on these three pages only the back button does anything. Players should be able to pick a crafting category and a recipe, craft it, and track or untrack it on the HUD. They should be able to browse quests, maps, trophies, enemies and cards in the journal and open their details, and to step through the map's locations. Reopening the menu should start each page at its top level.

Right now the input routine in the in-game menu hands off to a page handler only for Skills and Equip. Any other view falls through to the branch that plays "Menu_Cancel" on back. Crafting, Journal and Map therefore have renderers but no input. When the menu is opened, only the inventory, system and skill views get their enMenuLevel reset to Category, so these three pages would also keep whatever level they were last left at. I am adding a dispatch branch and a handler for each page. I am also resetting their levels on open: crafting and journal go to Category, and the map goes to Content because it has no category list. When the menu opens straight onto Crafting, I re-sort the crafting view so its recipe list is current.

For crafting, the part that is easy to get wrong is where the cursor lives. _InGameMenu_RenderCrafting draws the selection from the inventory view's recipe fields: iInRecipePosition, iRecipeScrollOffset and iInRecipeHorizontalPosition. So I move those, not new fields on CraftingView, and renderer and input cannot drift apart. Up and Down at the category level wrap through the 13 CategorySorting values and re-sort on each step. Entering the recipe list is only allowed when lxSortedCraftingView is non-empty, so indexing it later is always valid. Four rows are visible, so the scroll offset is clamped to keep the cursor inside that window. Column 0 is the result and the ingredients follow. When I move to a shorter recipe, the horizontal position is clamped to that recipe's ingredient count.

The action button opens the popup. Craft is offered only when fFinishPercentage is at least 1. Track or UnTrack is chosen by comparing the item type of the HUD's tracked recipe with this one. After crafting I re-sort, because counts change and a recipe may move or drop out. I then find the same recipe again with FindIndex. If it is gone, I clamp to the list, and if the list is now empty I drop back to Category so nothing indexes an empty list. Popup input is ignored until the popup's fade reaches zero, so one press cannot both open the popup and choose an option.

The journal's entry count depends on the category. Arcade mode uses a separate trophy list, so I put the count behind one helper that the category guard and the grid movement share. The card album has two columns and every other category has one; grid movement goes through _InGameMenu_MoveInGrid. Some rows have sub-positions. An enemy has up to four loot slots, taken from its loot table, and a trophy or a map has its reward button if xReward is set. Sub-positions only apply with one column. Details open for quests, maps, cards and known enemies, but not for trophies or unknown enemies. For an enemy, the details header needs a sprite, which I build as one still animation from the monster sheet, sized from v2ApproximateSize.

The map page needs nothing more than wrapping through MapView.Locations with the arrows, plus back to Main. The crafting page draws each item's full name and description, and either may never be assigned when no text exists. So the item description class elsewhere has to default sFullName and sDescription to an empty string rather than null.

Tests should cover several things. Category cycling should wrap both ways: 13 steps for crafting, 6 for the journal. Entering content must be refused for an empty category. The scroll offset must keep the cursor within four rows. The horizontal clamp should apply when moving onto a recipe with fewer ingredients. After crafting, the cursor should land on the same recipe, and the view should fall back to Category when the list empties. Track and untrack should set or clear xTrackedRecipe and bRecipeTracked. Details should not open for trophies or unknown enemies.